The handlers behind the Gantt activity buttons, "go to last instant with activity", and setting or moving the current instant still read the program model and the analysed dataset in their older layout. They use lowercase fields, a per-view activity grid, separate timeline and snapshot structures, a view-state current instant, and the scheduling interval's start. The model has been reorganised around the partitioned analysis, and these handlers no longer fit it. They should produce the same messages as before: the same activity handles, the same period start, and the same clamped instant, all read from the reorganised model.

Right now these handlers read the old layout throughout. `handleBtnActivityOnGanttClick` switches on `m.gui.Tag`. For the find picker it gets the activity's handle from `d.activityView.grid.GetActivityElementHandle`. Otherwise it finds the selected report section through `report.selectedSectionIdx`, takes the period root from `timeline.nodesForest.periodRoots`, and takes the period's start instant from `timeline.snapshots.diffedByPeriod[...].beg.instant`. `handleBtnGoToLastInstantWithActivityClick` reads event nodes from `timeline.nodesForest`. The current-instant handlers read `viewState.currentInstant` and `viewState.currentTime`, and they convert dates to minutes against `schedulingInterval.startTime`. None of that exists in the reorganised `DatasetModel`. The analysis now lives under `Partitioned`, the report data under `Report`, and the current instant is a field of the dataset model with `CurrentTime` derived from it.

The mechanical part is to move to the record properties: `m.Gui`, `m.Dataset` and `m.GanttControl` on the model, and `d.Report`, `d.CurrentInstant` and `d.CurrentTime` on the dataset. The selected section index is now `loadedSection` on the report data. Gantt and Report have become static classes under `Da`, so the imports become `using static Da.Gantt` and `using static Da.Report`. Their members, including the helper that turns a partitioned dataset and an activity index into an `ElementHandle`, are then reachable unqualified. I use that helper instead of going through a view's grid. The handle should come from the analysis and not from whatever a control currently displays, and the picker case needs a handle even when the Gantt grid has not been built.

For the period start I stop reading a separate snapshot table and take `root.startInstant` from the period root I already hold. The new `getNodeFromCurrentInstant` treats a period root's `startInstant` as where the period begins. Using the same source here keeps "select this period" and "which node holds this instant" in agreement. I should still check that the old snapshot `beg.instant` and the root's start matched for every period, including the first. If they differ, the selection would now land at a different instant than before.

In `handleMoveCurrentInstantRequested` the minute is now computed against `Partitioned.dataset.baseDate`. `CurrentTime` is `baseDate.AddMinutes` of the current instant, falling back to the base date when there is none. So converting the stepped time back to minutes against that same base date round-trips exactly. Mixing in a scheduling-interval start would shift every move by the offset between the two dates. The clamp to `currentInstantBounds` from the Gantt control's session parameters stays as it is. With no current instant, `CurrentTime` is the base date itself, so a move starts from instant zero.

Other call sites that read `viewState.currentInstant`, `timeline.nodesForest` or `activityView` probably need the same treatment. The compiler will point them out. The `restrictedToCurrentInterval` branches below these lines read `current`, and since that now comes from `d.CurrentInstant` its shape should be unchanged.

A test should pin down four things. First, a cgPicker click yields `SetActivityToFind` carrying the same handle the helper gives for that activity index. Second, a report click on a period section yields `SelectTimelineNode` with the root's index and its `startInstant`. Third, moving forward or back by a unit from a known current instant lands on the base-date minute, clamped at both bounds. Fourth, with no dataset loaded, the report-section click and the go-to-last-instant handler return `NoOp`.